Several public helpers on the shared export class have meaningless names such as One, Two and TwoO, and the same goes for their siblings Twelve through Seventeen. Call sites in the export code read as opaque. The helpers should have names that say what each one does, with behaviour left unchanged, so that maintainers can follow the PST, MBOX and CSV export paths without opening each method.

In this file, One inserts zero entries into the per-folder lists such as ConvertedEMailsPerFolderCountList and FailedEMailsPerFolderCountList at iForIndex. Two walks a separator-split path, resolving each level under the previous one and leaving folderInfo_Write on the last. TwoO resolves a single PST subfolder and uses the given container type only when it has to create one. The doc comments already explain this, but the names do not, so callers such as the zero-count skip path and the "Con" branch that passes "IPF.Contact" read poorly. I'm renaming them to InsertFolderListEntries, GetOrCreatePstFolderPath and GetOrCreatePstSubFolder. Signatures and bodies stay as they are.

I'm doing this as a pure rename and not a restructuring, so that behaviour and return codes stay identical. Every caller has to change at the same time: the export worker, the run that calls SkipFolderEntries and the folder-setup code. Comments that mention the old names, such as "Thirteen" and "Fifteen", need updating alongside the related helpers in the other class. A clean build is the main check. Beyond that I'd grep for leftover old names, including in comments, and probably run one PST export to confirm that the folder tree is unchanged.